On the top suppliers screen, tapping quickly between periods or sort modes can start overlapping fetches, and whichever finishes last fills the list. The list can then show data for a selection the user has already left. It should always match the period and sort mode currently selected.

FetchData is async void, so the tap handlers cannot await it, and each tap starts its own call to Api.getTopSuppliers. Every call, on return, runs UpdateShop and binds its result. A slow answer for an earlier period or sort mode can therefore arrive after the answer for the current one and overwrite it. Cancelling the old request would need the Api to take a token, and a request counter adds state. The tap handlers probably already record the selection in _range and _sortMode. So after the await, I compare the range and sortMode this call was started with against those fields, and return early on a mismatch. The customers and articles pages get the same guard; customers only checks the range.

An early return skips HideLoading for that call, but the fetch for the current selection still runs it. Repeating the same selection means both answers match and either one is correct. _suppliers is assigned before the check, so a dropped answer still lands in that field; I should check whether anything reads it. A test should use a controllable fake Api: select period A, then B, complete B, then complete A, and assert that the list shows B's data.